The animation helper is hard to read and maintain. Its time-scale routine uses throwaway local names such as current, array and num, which hide what each value means. The same happens in our layout, spawning and loader scripts. Its optional parameters are also declared through interop attributes, not through ordinary C# default values. That obscures what the defaults actually are and pulls in an interop namespace for no real reason. I want these methods to read as plain, idiomatic C#, with descriptive names and visible defaults. Callers should see no change in behaviour.

Right now SetTweenTimeScale does three things. It pushes the new time scale to GameStatic and to every tween in Go._tweens. It sets gravity to -500 times the scale. Then it walks a snapshot of Spawner.GetSpawned() and rescales the velocity and angular velocity of every non-kinematic rigidbody. When slowing down the factor is timeScale over the previous scale. When speeding up it is that ratio halved. The logic is fine, but the locals are named current, array and num. A reader has to reconstruct that num is the velocity multiplier and that array is the spawned list. The comments already explain the intent, so the names should carry it too.

The other issue is how optional parameters are declared. AnimBounceUp, AnimShocked, DropYlocal and MoveUp mark their defaults with [Optional, DefaultParameterValue(...)]. That is the only reason System.Runtime.InteropServices is imported. C# has had plain default parameter syntax for a long time, and it says the same thing more directly: height = 80f, rangeX = 15f, rangeY = 15f, duration = 0.5f, steps = 1, easeType = GoEaseType.BounceOut, autoDeactivate = true. I'll switch to that syntax, keep each value exactly as it is, and drop the using.

I considered leaving the attributes, or adding overloads in place of defaults. Overloads would multiply the method count for AnimShocked alone. The attributes work but read badly, and the interop import wrongly hints at native calls. Default parameter syntax is what the existing signatures are already trying to express, so I'll use it. For the renames I'll pick velocityScale, spawned and tween. They say what each value is without going past what the code does.

One edge case needs care. Both attribute defaults and C# defaults are baked into the call site at compile time, so callers that omit arguments should compile to the same values. The literals must match exactly, including the enum default for DropYlocal. I also need the attributes and the `=` form never to mix on one parameter. Every call site is probably in the same assembly, so recompiling covers them. It's still worth a quick look for any caller that passes arguments by name, since the parameter names themselves don't change.

The same readability pass applies elsewhere. AutoLayout's sl and v2 become slicedSprite and dimensions. In GameLoop_Levels, currentHop is misleading because it counts enemies, so it becomes enemyCount. The redundant second float cast in the fill factor can go, because float divided by int still promotes to float. In CommonLoader, temp becomes pauseControllerObject and cloneMe becomes existing. That last name fits better, because the found object is returned, not cloned. None of these should change behaviour, and I'll confirm each rename covers every use in its scope.

For tests, I'd pin down the time-scale behaviour. Going from 1 to 0.5 should halve a body's velocity and set gravity to -250. Going from 0.5 to 1 should leave velocity unchanged rather than doubling it. Kinematic bodies should be untouched. For the defaults, calling AnimBounceUp without a height should give the 0.35s duration at scale 1. Calling DropYlocal without an ease should produce a BounceOut tween. Calling MoveUp without the flag should still schedule deactivation.